When a Google Play purchase fails, the player never sees a proper failure message. The failure is treated like a cancellation, and the message meant for real failures is never shown, or would close at once. A failed purchase should show the store-failure message ("Google Play Store" filled in, upper case) and leave it on screen.

Right now the constructor subscribes `GoogleIABManager.purchaseFailedEvent` to `purchaseCancelled`. The teardown unsubscribes the same handler. So `purchaseFailed` is never called, and every failure goes down the cancellation path. I want failures to go to `purchaseFailed` instead. The `-=` in the teardown has to name the same method as the `+=`. If it doesn't, the removal does nothing, and the old handler stays attached after `instance` is set to null. I'm only rewiring the event. I'm not merging the two handlers, because cancelling and failing should still show different messages to the player.

There's a second problem in `purchaseFailed` itself. It broadcasts `PURCHASE_PROGRESS` with the failure text and then immediately broadcasts `PURCHASE_PROGRESS_CLOSE`. That would dismiss the message before the player can read it. I'll drop the close and keep `_purchaseSent = false` so another purchase can still be started. I still need to check that the progress popup can be dismissed by the player once nothing closes it. A test should fire `purchaseFailedEvent` and check three things: the failure text is broadcast, no close is broadcast, and `_purchaseSent` ends up false. It should also confirm that after teardown the event no longer reaches the discarded instance.